A couple of small helpers in the reminder code declare a local variable, assign it on the next line and then just return it. This is needless clutter in code that should read simply. They should be tidied so each reads directly, with no change in what they return.

ShowNote opens a StreamReader on the path, declares viewText, fills it from ReadToEnd on a separate line, closes the reader and returns the text. The method that reads the TIME value from the registry key under reminderPath declares time_parts, assigns it from time_part.Split('.') and returns it. Neither local does any work beyond holding a value for one line. So I'll declare viewText together with its initializer, because it still has to outlive the Close call. In the registry helper I'll return the Split result directly.

Behaviour should be identical. The comment about a cleared or unwritten TIME producing a single empty element still holds, since Split on an empty string gives one empty entry. I'm not touching the reader's lifetime here; a using block would be a separate change. Callers need nothing new. A test should check that ShowNote still returns the full file contents and that an empty TIME still yields a one-element array.